The recent-projects list from DevuelveListaUltimosAccesos comes back in whatever order the registry enumerates the numbered entries, not the order they were used. It should return them in their numeric order, oldest first, so the newest project is always last and callers can rely on it.

Right now DevuelveListaUltimosAccesos opens the product's subkey and walks regKey.GetValueNames as the registry returns them. It keeps only numeric names, which skips the default value and "Count". The doc comment admits the result "follows GetValueNames". That enumeration order is not the numeric order of the names. After the writer rotates entries, or once there are ten or more, the list can come back jumbled. I want the entries sorted by their numeric value before the loop. Sorting by the string would put "10" before "2", so I sort by CDbl of the name. Non-numeric names get a key of -1 and go first, and the existing IsNumeric check still drops them. I also update the summary to say the order is the names' numeric order, oldest first.

A test should pin the end-to-end behaviour. With a limit of three, write four existing temp projects through EscribeUltimoAcceso. The first should be evicted and the other three returned in the order they were written. The test also needs to clean up the test registry key afterward. I should probably check that EscribeUltimoAcceso gives higher numbers to newer entries, since the "oldest first" claim depends on that.